In the report editor, the field list for graph and data table sections comes out wrong. The branches that reorder the dependent fields check section types that don't match how graph and data table sections are created now. Those fields should be ordered correctly again, right after the graph type field.

The field-filtering code in the editor model removes the dependent fields and then inserts back only the ones for the current graph type, at fixed positions. It does this only when the section element's SectionType equals ElementList, or in the second branch GraphList. The section factory now builds GraphSectionElement for SectionType.Graph and DataTableSectionElement for SectionType.DataTable. The XML reader also maps "graph" and "datatable" to those values. So the two branches probably never fire for real sections, and the fields keep their default order. The fix is to compare against Graph in the first branch and DataTable in the second. I keep the bodies as they are.

Graph and DataTable are created with index 0. ElementGraph and ElementDataTable are created with index 1 and are separate enum values, so they won't enter these branches. I still need to check whether they should. Other references to the old enum names also still need a look. A test should build a Graph section and a DataTable section and pin the order of the fields that follow the graph type field.